The numeric text box lets a minus sign be typed anywhere and any number of times, which produces invalid numbers such as "5-3" or "--2". Backspace on a zero-only value also wipes the whole text instead of deleting one zero. Both should behave sensibly for users entering numbers.

The key-press filter accepts '-' without any check, alongside the decimal delimiters and backspace. That means a minus can land in the middle of a number or be repeated. I want to allow '-' only when the text has no minus yet, and only when the caret is at position 0 or the text is all zeroes. The all-zeroes case fits the existing rule that replaces zero-only text with the first nonzero key, so typing "-" on "0" yields "-". A test should pin that '-' is rejected mid-number and rejected when one is already present.

The zero-replacement block clears Text whenever AllZeroes holds and the key isn't '0' or a delimiter. Backspace (char 8) passes that test, so on "000" it clears everything. I'll exclude 8 there so backspace removes just one zero, and I'll update the comment to say so.